The setup-data layouts for the different Villeggio versions describe the same packed fields (call strategy, thermostat time slots, input max alarm, equation mode) with a mix of sub-byte size names that do not say how wide each field is. The V5 layout uses Double and Quad, while other versions use yet other names. Each sub-byte width should have one name that states its bit width, used the same way in every version. That way a reader can check a field's width at a glance and compare layouts across versions.

In the V5 setup data, CALLSTRATEGY_ELEMENT_SIZE and THERMOSTATTIMESLOTS_ELEMENT_SIZE are declared as NibbleSizes.Double, and INPUTMAXALARM_ELEMENT_SIZE as NibbleSizes.Quad. The same constants in the other versions are spelled with different names. V6 uses Nibble and HalfByte, V7 uses Two and Four, V2 uses Bit2 and Bit4, and the base Villeggio class uses Low and Upper. "Double" gives no hint that it means two bits, and "Low", "Upper" and "Nibble" actively suggest something else. The V2 comments already describe call strategy and thermostat time slots as two-bit entries. They also describe input max alarm as four bits per zone with a 0..15 range. So the intended widths are clear, and only the names vary.

I am switching V5 to NibbleSizes.TwoBits and NibbleSizes.FourBits so it matches the spelling the other version classes are moving to in the same pass. I am not keeping a per-version alias. The whole point is that one name maps to one width, and keeping the old spellings alive would let the drift come back.

The risk is purely semantic. These constants feed NibbleIndexedSection, so the bit width decides how many bytes each section occupies and where every later section starts. I need to confirm in the NibbleSizes definition that Double and TwoBits, and Quad and FourBits, carry the same underlying value; otherwise the byte layout shifts. A test should build the V5 (and other versions') setup data and pin the byte size of the call strategy, thermostat time slot and input max alarm sections, plus the offset of the section after each, so a width mismatch fails loudly. Once all usages move over, the old member names in the enum still need a look to see whether anything else references them before removing them.